Selling deco parts from the sell window can sell the wrong items. When I pick a part at a given level and sell N copies, the copies sent to the server are the first N unused copies of that part, whatever their level. Only copies at the chosen level should be sold.

Right now the sell loop takes the list from GetUnuseDecopartsList(decoData.MasterId), which is keyed only on the master id. It then adds the UniqueId of entries 0 through m_Counter.Number minus one. If the player owns the same part at several levels, the first entries can be at some other level than decoData.Level, so those are what get sold. The loop also indexes past the end if the counter exceeds the list length.

I'll keep the existing list and filter inside the loop. I only add entries whose Level equals decoData.Level, and I stop once sellList.Count reaches m_Counter.Number or the list runs out. That also gets rid of the out-of-range access. The counter's maximum probably still needs a look, so that it is capped at the number of unused copies at that level rather than the whole list's length. Otherwise the loop can quietly send fewer ids than the count the player picked. A test should mix several levels under one master id and check that exactly N ids are sent, all at the chosen level.